The test fixture's Execute helper creates an OracleCommand for each SQL statement and never disposes it. That leaves native command resources to the finalizer across many test runs. Every command Execute creates should be released deterministically once the statement finishes, just as the connection already is.

Right now Execute opens an OracleConnection inside a Using block and calls the private Command helper. That helper builds an OracleCommand, adds the parameters "p0", "p1" and so on from the ParamArray values, and returns the command. The caller invokes ExecuteNonQuery on it inline. Nothing ever holds the returned command, so it is never disposed. Only the connection is cleaned up by the Using block.

The simplest fix is to declare the command in the same Using statement as the connection, so both are disposed when the block exits. Execute is the only caller of Command in the lines I have, so I can fold the parameter loop into Execute and drop the helper. Other code in the module might still call it, so I need to check before deleting it. Adding parameters before connection.Open() is fine, because the command only needs the connection reference, not an open one. A test should confirm that parameterised and parameterless statements still run.